When the offline cashless gateway's response carries no balance (empty or whitespace), building the payment gateway transaction fails on parsing. Such responses should still produce a transaction, with the balance left unset, so payments with event cards are not lost over a missing optional field.

Right now the mapping into paymentGatewayTransaction sets CardCompanyName, DateTime, CardDataSource and then calls decimal.Parse(this.Balance) / 100M without any check. If Balance is null, decimal.Parse throws an ArgumentNullException. If it is empty or whitespace, it throws a FormatException. Either way the whole conversion aborts before BrandID, CardExtraInfo and the generated transaction id are filled. The balance is informational, so a missing one should not stop the transaction.

I'll wrap the assignment in a string.IsNullOrWhiteSpace check and skip it when there is nothing to parse. That leaves Balance at whatever the transaction object defaults to, probably null or zero, which still needs a look. I'm not switching to TryParse. A non-empty value that is malformed is a different problem, and letting that case still throw keeps it visible. Parsing stays culture-dependent as before. Tests should cover a null, an empty and a whitespace Balance producing a transaction with the other fields set, and a value like "1234" still giving 12.34.